In the Hebrew/Greek code window, the two background colour fields are named sColor2 and sColor3. Those names say nothing about where the colours go, and sColor3 is filled from the BackColor1 setting, which invites mistakes. Anyone editing the HTML builders has to trace each use to learn which pane it paints. The fields should be renamed so each name says plainly which pane it colours, the left code list or the right text pane. Every pane must look exactly as it does today and keep reading the same saved settings.

The form keeps two private strings, sColor2 and sColor3, set once in the setup path from Properties.Settings.Default. sColor2 takes BackColor2 and sColor3 takes BackColor1. Every HTML string the form builds puts one of them into the body's background-color rule. The names carry no meaning, and the numbers point the wrong way: the field ending in 3 holds setting 1. To learn which pane a colour belongs to, I have to follow it into the markup.

From the uses, the roles are clear. sColor2 always paints the left side. It goes into wbLeft's blank document during setup, into the sResult header built when the code list is read from the ".sdb" file, and into sHtmlHead for the paged search results. sColor3 always paints the right side. It goes into wbRight's opening document, into the sResult built in the method that sets bIsFParseText to false and then reads the ".sdb" file, and into the reset branch near the end that rewrites both browsers. The reset branch leaves the right-hand body open, as the setup code does. So the fields really mean the colour of the left code pane and the colour of the right pane, and sCodeLeftColor and sCodeRightColor say that directly.

I considered renaming the settings themselves, or reading Properties.Settings.Default at each use so the fields go away. Renaming settings would change the stored keys and could break saved user preferences. Other parts of the project probably read BackColor1 and BackColor2 too, so that change is far larger than this need. Reading the settings inline would mean seven or so long, fragile string concatenations all reaching into settings, and it would change when the values are read. Today they are captured once at setup. A plain field rename keeps every value, every read time, and every output string exactly as it is.

The main risk is swapping the two roles. sColor2 must become sCodeLeftColor and still take BackColor2. sColor3 must become sCodeRightColor and still take BackColor1. It is tempting to "fix" the crossed numbering by pairing the left colour with BackColor1, but that would quietly swap the pane colours for every user. The setting keys stay as they are. I also have to catch every reference. Because the old names will no longer exist, the compiler will flag any I miss, so a partial rename cannot build. I still want to search for the old names in other files, in case something outside this form refers to them.

A related tidy-up in the Bible version and data-file listing code renames the directory variable diXL to diAppBase. It has the same problem: an unclear name for the application base directory that GetFiles scans for "*.bdb", "*.cdb" and "*.sdb" files. It is also a rename with no change in behaviour, and it belongs with this one as a naming clean-up.

For a test, the useful check is that nothing visible changes. With BackColor1 and BackColor2 set to two different values, the left browser's empty document, the code-list header and the paged search header should all carry BackColor2. The right browser's opening document and the right-pane result header should carry BackColor1. This should hold both after setup and after the reset branch runs. Using two different colours is what would expose an accidental swap, since identical colours would hide it.